The expression language accepts `==` and `!=` between two strings and evaluates them. We no longer want to support string comparison. The parser should reject it up front with an `ExpressionException`, the same way it already rejects `"a" - "b"`. String `+` concatenation must keep working.

Today the type checking in `ExpressionParser` lets equality operators take string operands. The test `StringsConcatenateAndCompare` pins this: it expects `"a" == "a"` and `"a" != "b"` to evaluate to true. Other operand-type mistakes, such as `1 && True` or `"a" - "b"`, already fail at parse time. So the natural place to forbid string equality is the same parse-time operand check, probably by excluding `TypeCode.String` from the types `==` and `!=` accept. The alternative is letting it parse and failing in evaluation. I reject that because it would make this one type error surface later and differently from its neighbours.

Both `==` and `!=` have to be refused, not just one. Numeric and boolean equality must stay intact, and `+` on strings must still concatenate. Any existing expressions or configuration that compare strings probably need a look, since they will stop parsing.

For the tests, I'll rename the case to `StringsConcatenate` and keep only the `"ab"` check. I'll also add a parse-time `Assert.Throws<ExpressionException>` for `"a" == "b"` alongside the other rejected expressions.